On a project's contract list, a user can type a contract code that does not follow the plain "HD" + number pattern, such as "HD01/2025". After that, the next "Tạo mới hợp đồng" must still open with a sensible suggested code (the next plain number, HD5 here) and save correctly. Otherwise one free-form code can block adding contracts to the project.

The add-contract flow in uc_EditHopDongTT fills txt_Code with a suggested next code taken from the project's existing codes. The current test covers only plain codes: add, then delete HD5, which leaves HD4. My guess is that the suggestion logic reads everything after "HD" as an integer. A stored code like "HD01/2025" would then fail to parse or give a wrong maximum, and the dialog might never finish loading. I need to confirm this against the generator. The fix I want is to skip codes that are not plain "HD" + digits when working out the next number, and not to reject or rewrite what the user typed. The free-form code has to be stored exactly as entered.

The test goes in the same scenario, after the delete. It adds "HD01/2025" by typing it over the suggestion, then adds a second contract that keeps the suggested code. Each time it waits until txt_Code has a value, which shows the form opened. It then waits for the row to appear by name. The final assertion checks that the sorted stored codes are exactly HD01/2025, HD4 and HD5, so the non-standard code neither counts as the highest number nor gets lost.